The arrow-key handling in the RobotDesigner design text box compares raw numeric key values and carries a comment decoding them. This is hard to read and easy to get wrong. The Up/Down line prediction should read clearly by key name and behave exactly as it does now.

In txtDesign_KeyDown I call GetDesignLine to get the current line. Then I compare e.KeyValue against 38 and 40 to decide whether to step the predicted line up or down, clamping it to zero and to the last line of txtDesign.Lines. The only thing that explains those numbers is an inline comment that lists the arrow codes, and the summary comment repeats them. KeyValue is just an int, so the intent is hidden. I'll compare e.KeyCode against Keys.Up and Keys.Down instead. KeyCode drops the modifier bits while KeyData keeps them, so a Shift+Up press still matches, just as the bare KeyValue check did. I'll take out the numeric comment and reword the summary so it no longer quotes 38 and 40.

Behaviour should not change. Up on the first line stays at 0, Down on the last line stays clamped, and other keys keep the current line. A test should drive Up and Down at the first line, the last line and a middle line, and also check one non-arrow key, so the predicted line is confirmed unchanged from before.